When the host passes its raw window handle to CreateSelector, the tab selector should open as an owned window of that host. Today that often fails: for a host window that is not a WinForms control, the selector ends up with no owner, so it is not tied to the host for z-order, minimize or close.

CreateSelector turns the int handle into an IntPtr and passes it to Control.FromHandle, then calls Show with the result. Control.FromHandle returns a control only when the handle belongs to a WinForms control in this process. A native or foreign host has no such control, so the lookup probably returns null. Show(null) then opens the form with no owner, and the comment's promise of an owned window is not met.

Show only needs an IWin32Window that reports the handle. A small private nested class, OwnerWindow, can hold the IntPtr and return it from Handle. That works for any window, managed or not, with no lookup. I could fall back to the wrapper only when FromHandle returns null, but always wrapping is simpler and behaves the same for managed hosts. ApplySettings still runs after Show. A zero handle would still give an unowned form, probably as before. A test should pass a handle from a native window and check that the selector's owner is that window.